Lua lists lose their contents whenever a script's table is turned into JSON. A scene edit that sets a field to a list, such as a set of tags or coordinates, stores an empty object in place of the items. Printing a list from a script shows an empty object, and storing one in memory to recall later brings back an empty object. Scene objects carry lists as field values, so those fields cannot be edited from Lua. Lists should come through as JSON arrays, in order, with nested tables kept intact.

Today `ToJson` walks `table.Pairs` and skips every key that is not a string. It maps each value by type, and any nested table goes back through `ToJson`. A Lua list like {1, 2, 3} has only numeric keys, so it comes out as an empty `JObject`. The comment on the method even says so. That breaks scene edits, because the summary describes scene objects as maps of scalars and lists. The print and remember paths in the other file call `ToJson` on any table argument, so they inherit the same problem.

I'll move the per-value conversion into its own `ToJsonValue(DynValue)`. A table with `Length > 0` becomes a `JArray` built from `Get(1)` through `Get(Length)`, with each item converted recursively, so lists of tables and lists of lists also work. Any other table falls back to `ToJson` as an object. `ToJson` itself still returns a `JObject`, and the top-level scene edit expects an object, so an array-style table passed where an object is wanted still becomes an empty object. I'll reword the comment to say that. The print and remember paths should call `ToJsonValue` with the whole `DynValue`, so a bare list prints and stores as an array. The array building uses `Enumerable`, so the file needs LINQ available; I should check that its using directives cover it.

There are edge cases. An empty table `{}` has length 0 and stays `{}`, not `[]`. A table with both list items and string keys counts as a list, so its string keys are dropped. Nil holes make `Length` unreliable in Lua. Tests should pin down that {1,2,3} becomes [1,2,3], that a field holding a list of tables survives, that {} stays an empty object, and that print and recall round-trip a list.